The AI editor control no longer builds against the shared utility library, whose AI enumerations have been renamed and consolidated. References such as the FFT model type, the Long/Short signal values and the Input field type no longer resolve. I want this part of the control to use the shared library's names: enuAIType.eGeneticAlgorithm, enuAISignalType.enuLong/enuShort and enuFieldType.enuFieldTypeBoolean. The behaviour must not change. Frequency-domain handling, post-training signal edits, input copying and the parameter added for a new input should all work exactly as before. Without this, the editor cannot compile alongside the other parts of the control that already use these names.

Several places in this part of ctlAIEditor check mnAIType against enuAIType.FFT. These are the row filter on mdvFrequencyDomain for inputs with frequency-domain children, the early exit in the Signal edit handler, and the copy loop that picks up frequency-domain entries by nFrequencyDomain instead of nNumber. The Signal handler also writes enuAISignalType.Long and Short into matInputs(nInput).nSignal. The code that builds a new input's tooltip passes enuFieldType.Input to mdelAddParam. None of these names exist in the consolidated library any more, so this file breaks while the other partial-class files are being moved over.

The key question is which new member FFT maps to. Other parts of the control already map enuAIType.Gene and enuAIType.ConsensusMarginal to eGeneticAlgorithm. That includes the Req/FrequencyDomain/FDParent columns, which exist only for Consensus Marginal, and the gene editor's frequency-domain prompt. MachineLearning maps to eNeuralNet. Here FFT guards the same frequency-domain logic, which is FDParent filtering and the nFrequencyDomain parent link, so it has to become eGeneticAlgorithm as well. Mapping it to any other member would quietly turn off frequency-domain support in the knowledge-base editor.

For signals, enuLong and enuShort are the obvious replacements. The AddSystem code already uses them when it turns nSignal back into the "Long" and "Short" strings, so a round trip stays consistent. The field type is less obvious. The old value Input becomes enuFieldTypeBoolean, and the call passes True with a range of -1.0 to 1.0 and a default of 0.0. I still need to check that the member's underlying value matches what mdelAddParam's consumer expects, so the parameter kind does not change without anyone noticing. I also need to check that no other file still refers to the old enumeration members.

Tests should cover the following. In genetic-algorithm mode without data filters, parents with frequency-domain children are detected through FDParent. Signal edits in the knowledge-base editor after training store enuLong or enuShort, and return early when not in that mode. Copying a parent input also copies its frequency-domain entries in that mode only. The parameter added for a new input gets the same field type as before.